Most of the scene tests for the endless run open with the same three steps: build the scene, click Play, swipe. RuleTests already has its own private helper for this, but the other tests can't use it, so the steps are copied into almost every test. The copies make the tests harder to read and easy to get slightly wrong. The starting sequence should be shared by every scene test. Separately, the coloured-patterns test checks only one obstacle's material and passes even when it finds no obstacles at all. It should genuinely check that obstacles get coloured.

Nearly every test here begins with Scene.Build(), Run("click UIStart.OnPlayButtonClick") and Swipe(). RuleTests has a private static StartEndless that does exactly these three steps and returns Game.LevelManger. Because it is private to RuleTests, this file can't reach it and spells the steps out each time. The fix is to move StartEndless into the shared SceneTest base as a protected static, delete the private copy in RuleTests, and call it here. RuleTests derives from SceneTest, so its existing calls should keep resolving without any edits. I keep the LevelsManager return value because RuleTests probably uses it. The tests here simply ignore it.

I considered a parameterised helper, or doing the setup in the base constructor. I'm rejecting both. Some tests assert state between the steps, and some build a second scene partway through. An explicit call at the top of each test keeps the order visible and leaves room for tests that need a different start.

ConfigSettersTakeEffectAndAreReadBackAtTheNextStart is where the shared call changes what the test observes. Today it checks that ConfigButton shows after Play but before the swipe. After the change that check runs after the swipe. In the second half, today's test reads back the offsets right after Scene.Build, then checks the handle's mass after Play, then swipes. With StartEndless both reads happen after the whole sequence. I need to confirm that the config button is still showing once the run has started. I also need to confirm that SpeedOffset, MassOffset and GravityOffset and the Rigidbody2D mass of 5 still hold after the swipe. They probably do, since the swipe only starts the climb. The gravity assertion on active RigiObstacle objects already ran after the swipe, so it is unaffected. If the button turns out to be hidden during play, that assertion will have to stay at a point before the swipe.

The coloured-patterns test currently collects ColorObstacle children across the active patterns, takes only the first, and checks that its Renderer has a sharedMaterial. That check is weak in two ways. Only one obstacle is inspected. And if the query finds no obstacles at all, Assert.All over an empty sequence passes without asserting anything. I'll instead sort the active patterns by transform.position.y and take the lowest two. Those are probably the ones the run has already reached, while the top pattern may still be waiting to be coloured. The test will then require every ColorObstacle under those two patterns to have a material, with Assert.NotEmpty first so an empty set fails.

The obvious alternative is to check every obstacle in all three patterns. I'm avoiding that because it may be too strict for the newest pattern. Restricting the check to the two lowest still holds the colouring work to account without betting on exactly when the top pattern is coloured. I need to check how the colouring is scheduled so that the two lowest patterns really are finished after "wait 15". The count of three active patterns and the background-colour check against ColorList stay as they are.

The remaining tests — zones, music sync, continue, give-up, early death, restart, pause and carry-over — only swap the three lines for the one call. Their timings, inputs and assertions stay the same. A good run of the whole suite should show identical outcomes for those. The two places where assertions move or tighten are the ones that should pin down the new expectations: obstacles in passed patterns carry a material, and the config offsets and mass survive a full restart.